The movie thumbnail reader is hard to trust because its local variable names do not match the query columns they read. The Imdb and AlloCine ratings are swapped by name. Runtime is called a rating, NumID is called runtime, BarCode is called AlloCine, and the artist's first and last name are called video and audio format. The comment on the artist column fragment also says ToThumb never reads those columns, but it does. Please make the names and that comment match what is actually read, with no change to the values the thumbnails get.

ToThumb builds a ThumbItem from a row whose columns follow ConstMovieThumbWithoutMetaDataAndGenre, and in some queries ConstMovieThumbArtistPart is appended. Counting that list from zero gives: 3 is Movie.Runtime, 6 is Imdb, 7 is AlloCine, 8 is Rating, 18 is the first 'None' placeholder (where the genre goes), 19 is PublicRating, 20 is NumID, 23 is the second 'None' (the metadata slot), and 24 is BarCode. The artist fragment then puts FirstName at 25, LastName at 26 and Job.Name at 27. The current locals describe something else. imdbRating is parsed from index 7 and allocinerating from index 6. myrating holds Runtime, runtime holds NumID, imdb holds the metadata placeholder, alloCiné holds BarCode, and format and audioFormat hold the artist's first and last name. tmdbRating holds Movie.Rating, rati holds the public rating, strClasssification holds the genre slot, and strState holds a combined file path.

The cause is only naming: the values reach the right ThumbItem arguments, but the labels point the wrong way. The comment on ConstMovieThumbArtistPart is actually false. It says the three artist columns come after every index ToThumb reads, yet indexes 25 and 26 are read. Someone trusting that comment could reorder or drop the artist fragment, or put columns in front of it, without noticing the thumbnail's artist text would break. I'll change the comment to say first and last name land at 25 and 26, where ToThumb reads them.

I'm renaming the locals and leaving the query and argument order alone. Reordering the column list to fit the old names would be the other option, but other callers probably build queries from these constants and depend on the indexes, so that is much riskier. The new names are publicRating, myRating, imdbRating (index 6), alloCineRating (index 7), runtime (index 3), genreName, numId, metaDataName, barCode, firstName, lastName, artistName and fullPath. Each ThumbItem argument keeps its position and its source column.

The rating fallback needs care, because swapping the names also changes which name the "only one exists" branch checks first. Today the preference goes to allocinerating, which is index 6. After the rename I have to check imdbRating first, which is now index 6, and then alloCineRating, so index 6 still wins over index 7. The average is the same because addition is commutative. A non-null index 19 still overrides both. The -1 sentinel, the US culture parse and the reset to -1 after a failed parse stay the same. Blank text at either index leaves the value at -1.

Other behaviour must stay as it is. If both name parts are null, artistName is a single space, and Trim turns it into an empty string. If only one part is present, the leftover space is trimmed too. The Path.Combine try block still leaves fullPath empty when an ArgumentException is thrown. Columns 2, 5, 10 and 12 to 15 are still read with no null check. Nothing outside this file needs to change, but I should search for other uses of ConstMovieThumbArtistPart to confirm the updated comment holds for each query that uses it.

A test should feed ToThumb rows and compare the resulting ThumbItem against the current output. The cases are: only index 6 set, only index 7 set, both set (for example 7 and 8 giving 7.5), index 19 set alongside both, and unparseable text. It should also check that the artist text is "First Last", just "First" when the last name is null, and empty when both are null. Finally, it should confirm that Runtime, NumID, BarCode and the combined path reach the same argument positions as before.